Settling a kill's winnings throws when the killer's seat has no player, because the coin update assumes the player always exists. Separately, when a multi-bomb is active, the win is queued into the money list no matter who made the kill, so other seats' winnings get counted as the local player's. Empty seats should be skipped safely, and only the local player's bomb wins should be queued.

In the settlement path the code adds TotalWin to `m_GameSystem.getPlayer(KillerSeat).coin` directly, in both the early-return branch and the no-bomb branch. The credit update above already guards against a missing player, so these two spots are the odd ones out: if the seat is empty, getPlayer probably returns null and the dereference throws. There is probably already a local `player` fetched for that earlier null-checked update, so I can reuse it and wrap each coin increment in a null check instead of calling getPlayer again. That keeps both branches consistent with the existing guard, and the UI update by seat stays as it is.

The MultiBomb branch has a different problem. It calls AddMoneyToList for TotalWin with no seat check, so a bomb kill by any seat adds to the local money list. I'll queue it only when KillerSeat equals `m_GameSystem.getMainPlayerSeat()`. `MultiBomb.Finish(TotalWin, TotalOdds)` still needs to run for every seat so the skill settles, so it stays outside the new condition. Tests should cover an empty killer seat with no exception, and bomb kills by local and remote seats, where only the local one is queued and Finish runs for both.